The criteria HTML string from GetReportCriteriaHTMLString is wrong after the first call. Every later call reuses the lookups and filtered criteria captured on the first call, and it also processes every parsed criteria item instead of only the filtered ones. Each call should reflect its own criteria ID, or reports show stale or extra criteria text.

Right now GetReportCriteriaHTMLString keeps a static ReportExporter field that is built only once, when it is null. It is constructed from the first call's additionalInfoExportReport, which carries that call's filtered criteria and lookup items from ReportBLL.GetLookupItemsList. Every later call, even for a different criteriaId, reuses that exporter with its stale lookups. The loop then walks criteriaItems, the full parsed list, rather than filteredCriteriaItems, so items that should be excluded still reach ProcessSelectedCriteria.

I'll drop the static field and build a local CriteriaExporter on each call from that call's additionalInfoExportReport. Then I'll loop over filteredCriteriaItems. I could instead reset or refresh the cached exporter, but that keeps shared mutable state in a static method, which is probably also unsafe under concurrent requests. A fresh exporter is cheap by comparison. I should check that nothing else reads the old static field. A test should call the method twice with different criteria IDs and confirm the second output uses its own lookups. It should also confirm that unfiltered items never appear in the output.